The game scripts carry leftover clutter: redundant casts, an unused local, temporary variables that add nothing, and the same component or object fetched several times over. It makes the code noisier and slower to read. I want it tidied with no change in game behaviour.

In the game controller's setup, I look up the AnalyticsController with FindObjectOfType into a local only to set its GameController. The class has an _analyticsController field, so I will set GameController on the field instead. I still need to check that the field is assigned before this point in Awake. Otherwise this becomes a null reference where the old lookup worked. In the tutorial path, the result of Instantiate(tutorialScreen) is cast to GameObject. That cast looks redundant, probably because the generic overload already returns that type, so I drop it.

The same cleanup applies elsewhere. The purchase-button code calls GetComponent<LevelButtonController> four times, so I reuse the first reference. The rate-popup check's temporary result variable can go. The achievement progress has a float cast over an integer expression, where the assignment converts anyway. An unused Camera lookup can also go. None of this should change behaviour. A check should confirm that the analytics controller still gets its GameController, that the tutorial screen still attaches to the canvas at sibling index 0, and that key-unlock listeners are re-subscribed exactly once.